The project model is being reorganised so that files and folders share one common notion of a project item, which now owns the project-relative path. Document links still reach that path through the document-file interface, and they must keep raising change notices for their source and target file paths when a file is moved or renamed. At the same time, the naming option on named objects is being reworded so it says whether a name may be left out, and every caller must keep its current naming rule.

Each DocumentLink constructor builds its NamedObjectWithDescription with requireMandatoryNaming: true, one from a name and description and one from an XElement. It listens for PropertyChanged on its source and target files. When the property name equals nameof(IDocumentFile.ProjectRelativePath), it raises SourceFilePath or TargetFilePath. DocumentsRelationType builds its name holder the same way, with requireMandatoryNaming: false. The NamedObjectWithDescription constructor is getting the inverted parameter isNameOptional. So every call site has to flip its boolean, not just change the name. A link needs a name, so it passes isNameOptional: false. A relation type may go unnamed, so it passes isNameOptional: true. The easy mistake is to keep the old literal under the new name. That would quietly swap the naming rules between links and relation types.

ProjectRelativePath now sits on the shared project-item interface in PelteRa.Models.Projects. IFile and IFolder probably inherit it, so I point both handlers at IProjectItem and add that using directive. nameof yields only the member name, "ProjectRelativePath", so the compared string stays the same. The path notices for source and target still fire on moves as before. The reference mostly has to follow where the property is declared, because IDocumentFile may go away or lose the member. I could write a string literal here instead, but it would stop tracking renames. I still need to check any other subscribers that name IDocumentFile.ProjectRelativePath.

Tests should pin two things. A link built from code or loaded from XML must still require a name, while a relation type must still allow none. Moving or renaming a linked file must still raise SourceFilePath or TargetFilePath on the link.